The key filter for this text box compares raw hex numbers such as 0x41, 0x5A and 0xBA against the key code. That is hard to read and doesn't match the sibling handler, which is written in terms of Keys members. It should say which keys it means by name, and the blocked set should stay exactly the same.

Right now the KeyDown handler casts e.KeyCode to int and checks it against 0x41–0x5A to suppress letters. It then suppresses everything at or above 0xBA, which takes in ";" and the other punctuation keys. The numbers are right, but a reader has to know that 0x41 is A, 0x5A is Z and 0xBA is OemSemicolon. The English comment even has to say "from 0xBA up". The other user control already writes the same test with Keys.A, Keys.Z and Keys.OemSemicolon, and I'm dropping its (int) casts in the same pass, so the two should read alike.

Keys is an enum, so I can compare e.KeyCode directly with Keys.A, Keys.Z and Keys.OemSemicolon. I don't need casts or a list of named keys. The values are identical, so the behaviour does not change. The comment should name OemSemicolon too. A test should confirm that A, Z and OemSemicolon are still suppressed, that digits and editing keys still pass, and that a key code just below OemSemicolon is not suppressed.